Simplifying a polyline with a tolerance in metres does not honour that tolerance. Whether a point survives depends on how large the line's overall extent is, so the same bend is kept in one line and dropped in another. The north-south measurement also comes out too large. Simplification should compare real offsets in metres against the tolerance, and it should still behave sensibly for lines that run purely east-west or north-south.

Right now the code measures the extent's width in metres along the centre latitude. It measures the height from the NW corner to the SE corner, so the horizontal span leaks into it. The scalarConversion helper then multiplies each converted coordinate by the whole width and height in metres, divided by 1.0. That only gives metres if LatLonToDoublePoint returns a unit-scale position within the extent. As far as I can tell it returns degrees. If so, every coordinate gets multiplied by the full extent size, and offsets grow with the size of the line. That is why the tolerance does not behave as metres. The diagonal height adds a second error on top.

The fix is to turn the metre sizes into metres per degree. I divide width_m_next by Extent.Width and height_m_next by Extent.Height, and I measure the height along the western edge, where the longitude stays fixed. I still need to confirm that Width and Height are spans in degrees. I could instead normalise the points to unit scale before conversion, but metres per degree fits the degree output directly. One edge case is a line with zero width or zero height, such as a straight meridian, an equal-latitude line or a single point. In that case I set the factor to 0 instead of dividing by zero. Every coordinate on that axis is identical anyway, so nothing is lost. Empty input already returns early.

A test should place a point a known number of metres off a chord. A tolerance just above that offset should drop the point, and one just below should keep it. The test should also check that the result does not change when the line is embedded in a larger extent, and that a pure north-south line simplifies without NaN values.